When a plugin is run on a model with more than one namespace, the classes and enums each namespace instance lists point at the wrong type instances. The class instances are numbered CL1, CL2 and so on across all namespaces, but each namespace's references start again at 1. So the second namespace points at the first namespace's types. Namespace instances should reference their own classes and enums.

In the plugin's model conversion, the loop over `this.types.Values` passes `++classCount` to `AddTypeAsInstance`, so the class numbers run over all namespaces in the order of the types map. `AddNamespaceInstances` resets `classCount` to 0 inside its loop over `nsDic.Values`, and does the same with `enumCount`. Each namespace's "Classes" refs therefore restart at CL1. The existing comments already admit this only holds when there is a single namespace. With two namespaces of two classes each, both namespaces point at CL1 and CL2.

The simplest fix is to move both counters outside the namespace loop so they keep counting across namespaces, and to reword the comment. The other option would be to renumber the type instances per namespace, but then the names would stop being unique, which is worse. Keeping the counters running only works if walking `nsDic` and each `ns.Defs` visits types in the same order as `this.types`. That is probably true, but it still needs a look. The enum numbering needs checking the same way, since it should match however the enum instances are numbered elsewhere. A test should use a user project with two namespaces, one of them holding an enum, and check that the generated listing nests each class and enum under its own namespace.